When the controls settings popup closes during a running tutorial and the controller tutorial does not follow, the tutorial layer stays hidden. The tutorial overlay should reappear whenever no controller tutorial takes over, so the player is not left without tutorial guidance.

While a tutorial runs, this popup registers itself with `TutorialBridge.RegisterExceptionTarget` and hides `Root.LayerTutorial` so the layer does not cover it. In `OnPop`, one branch pushes `TutorialGamepad` onto `MenuStack` when its inner condition holds. If that condition is false, nothing in that branch restores the layer, so the tutorial overlay probably stays invisible after the popup closes. The comments also describe the layer as coming back "only on cancel", which does not match this path.

I'll add an `else if` after the push. When the tutorial is still running, it sets `Root.LayerTutorial.Visible` back to true. I'm not making the layer visible unconditionally in `OnPop`, because it must stay hidden while the controller tutorial is pushed. Checking `IsTutorialRunning` again means a finished tutorial's layer is left alone. The two comments need rewording to say the layer stays hidden only when the controller tutorial is pushed. A test should check three cases: the layer is visible after pop when the tutorial runs and no push happens, it stays hidden when `TutorialGamepad` is pushed, and it is untouched when no tutorial runs.